In GameController's unpause routine, the local flag that decides whether Time.timeScale goes back to 1 is named `aux`. That name says nothing about its purpose. It should be renamed so the method reads clearly, with behavior left unchanged, so future edits to the pause and timeline logic are less error-prone.

The unpause method starts with a boolean set to true. It unmutes audio through gameAudio.DesmutearTodo and walks pausedDirector, setting each root playable's speed back to 1. If any paused director is not initialDirector, it clears the flag. After it resumes the drop controller, area controller and player, it sets Time.timeScale to 1 only if the flag is still true. The comment above explains why: boss and special-attack timelines run with time frozen and restore it themselves through PutTimeScaleTo1. The flag's only meaning is "restore the time scale", but its name, aux, hides that. Naming it restoreTimeScale makes the final condition self-explanatory.

This is a pure rename of a local variable. No signatures, fields or other callers are affected, and the logic and ordering stay exactly the same. No new test is needed. Any existing check that the intro-only case restores time scale and that other timelines leave it at 0 should still pass.